When a record in a list has not changed but one of its written child lists has (for example a card's point count under an existing client), the list reports nothing to write. The nested update is then lost, so re-importing a client never refreshes its points.

Right now `IsCreateInstruction` on the list returns true only in three cases. Either the count differs from `Initiaux`, or an element's own `IsCreateInstruction` is true, or an element is missing from `Initiaux`. A record whose fields are untouched, but whose child list holds a modified record further down, looks clean. So the whole branch is skipped, even though `InsertList` knows how to emit child instructions after a record that has nothing of its own to write.

I'd rather not fold child state into the element's own `IsCreateInstruction`. That method probably decides whether the record itself gets an update instruction, and mixing the two would produce needless updates. Instead I'll add a separate `ListesAEcrire` on the record. It walks `Plan.Listes`, skips `NonEcrits` fields and nulls, and asks each child list recursively. The list then checks it alongside the other conditions. A test should import a client, re-import it with new points, and assert one member and the updated point count.